In the hierarchy-subscription path of the processor, a local variable is named `findCommonDataItem`, which reads like a method rather than the item it holds. This makes the loop harder to follow. Give it a name that says what it holds, with no change in behavior.

Inside the loop over `request.Subscribe.Filter.Ids.Id`, each alternate id goes to `DataAdapter.FindCommonDataModelItemByAlternateId`. The result is stored in `findCommonDataItem` and added to `dataList` when it is not null. It is also passed, null or not, to `CreateResultType` together with the alternate id. The list then feeds `DataAdapter.AddHierarchySubscription`. The name repeats the verb of the lookup call, so at the `dataList.Add` and `CreateResultType` call sites it looks like a function. I'll rename it to `commonDataItem`, a noun for what the lookup returns. The same naming cleanup is going into a related processor, where `length` becomes `newerEventCount`.

This is a rename only. The null check, the unconditional `CreateResultType` call and the subscription call all stay exactly as they are. I only need to update all three uses so the code still compiles. No new test is needed. The existing subscription tests, which probably cover both found and not-found ids, should still pass unchanged.